The save-data loading in GameData reads every stored flag with a wordy pattern: it compares the stored int to zero and then uses a ternary that yields false or true, always wrapped in extra parentheses. Wheel and trail unlocks, the seen flags, the music, sound and shake switches, and the rating flag all do this, and the wheel progress division also has parentheses it does not need. The code should say the same thing more plainly so it is easier to read and review. Every loaded value, including the defaults used when a key was never saved, must stay exactly as it is today.

When GameData loads, it turns stored PlayerPrefs ints into bools in many places. Each one uses the pattern (x == 0 ? false : true). This covers wheel_unlocked, trail_unlocked and trail_showed, both on the migration path that reads the old index keys through getIndexFromValue and on the path that uses new_value directly. It also covers the single wheel_showed flag for wheel 11, the three switches musicSwitch, soundSwitch and shakeSwitch, and isRate. The pattern gives false only for 0 and true for every other value, negative numbers included. That is exactly what x != 0 gives. So I can replace each one with a plain inequality and the behaviour stays the same.

I also considered x == 1. I reject it because it would change the result for any stored value other than 0 or 1, and older saves might hold such a value. The != 0 form matches the current code for every possible int, so it is the only rewrite that leaves the meaning untouched. A shared helper that turns an int into a bool was another option. But the plain expression is already short and clear, and adding a helper would spread an extra name across the file for no gain.

The defaults passed to GetInt have to stay as they are, because they decide what a fresh install sees. The switches default to 1, so they start on, and the comment above them says so. The unlock, seen and rate flags default to 0. I keep the keys and defaults byte-for-byte and change only how the result is compared. For wheel_progress_value, play_num / 3f is already a float division, so the outer parentheses do nothing. The comparison against 1 that gates the wheel 11 unlock, and the "2/3"-style string, both stay the same.

The same cleanup is happening elsewhere at the same time. In the trail skin colour tables, forms like 255/(float)255 become 1f or n/255f. In GameManager, redundant float casts on the divisor are dropped where the numerator is already float. The trail mesh code loses a counter that is never used and a second, repeated read of the same vertex. Those are separate edits. What ties them together is the rule that nothing observable changes, and I keep that rule here too.

There are a few edge cases to think about. On the migration path, when getIndexFromValue returns -1, the code assigns false outright, and I leave those branches as they are. Wheel 0 and trail 0 are set to seen or unlocked by their own code outside these expressions, so that code needs no change. Because every rewrite is equivalent for every int, a save holding a value like 2 or -1 keeps loading as true.

A test should set the PlayerPrefs keys to 0, 1, 2 and -1, call the init, and check that every one of these bools is false only for 0. It should also clear the keys and check that the three switches come back true while isRate, wheel_showed and the unlock flags come back false. Finally, it should set play_num to 2 and 3 and check wheel_progress_value and whether wheel 11 unlocks at the threshold.